The LandLot tests carry their own private helpers for driving Windows Forms dialogs. One walks a form's control tree recursively. Another types a path into a file dialog's editable combo box and clicks its accept button. Other test classes probably need the same behaviour, and keeping private copies lets them drift apart. I want these dialog-driving steps to come from the shared test-host support, so that every test fills in file dialogs and finds controls the same way. The LandLot scenarios should behave exactly as they do now.

Right now LandLotTests has two private shared helpers that handle UI plumbing. Controls(parent) flattens a control tree by recursing through each child's Controls collection. Field and Press use it to find a Label or Button by its text. SaveAs(dialog, file) finds a combo box whose exact type is ComboBox and whose DropDownStyle is DropDown, sets its Text to the path, and calls dialog.AcceptButton.PerformClick(). The Draft and Report flows pass SaveAs into the answer dictionaries for the "새 CAD 지번조서 저장", "CAD 지번조서 결과 선택" and "새 LandLot 성과품 저장" dialogs. Nothing here is specific to land lots. It is general dialog automation that sits in one test class.

The fix is to move it out. The shared HostSession type gets Descendants(form) for the tree walk and TypeFileName(dialog, path) for the file dialog step. I'll point every call site at those and delete the local copies. I could make the private helpers public inside LandLotTests, but then other test classes would depend on an unrelated fixture. HostSession is already the test-host support layer, so it is the natural owner. I'm naming the new method TypeFileName instead of SaveAs because the same step also answers an open/select dialog ("결과 선택"), not only saves. I need to check that HostSession's versions keep the exact-type ComboBox filter and the DropDown check, so they don't pick up a derived combo or a drop-down-list filter box. They should also fire AcceptButton the same way. Descendants has to stay depth-first and include nested children, because Field relies on caption.Parent being the TableLayoutPanel.

A few things stay local. Listing uses reflection on the dialog's owner field, and Names is about workbooks, so neither belongs in the shared layer. Field still casts the label's parent to TableLayoutPanel and reads column 1 of the same row. Both flows still look up the resulting workbook by FullName. The edge cases carry over unchanged: First throws if a label, button or combo is missing, and that failure is still a useful signal in a test. If AcceptButton is Nothing on some dialog, TypeFileName would throw a null reference, just as SaveAs did.

As for verification, the existing Draft and Report scenarios are the test. Each must still reach its dialogs, fill in the path, and end with a workbook whose FullName equals the target. Any other test class that had its own copy of these helpers probably needs the same switch, and I should look for those. It would also help to have a focused check that Descendants returns controls nested more than one level deep.